The device federation step creates two cancellation token sources and never disposes them. Each run of this method leaks their resources and leaves the linked source registered on the caller's token. I want these sources released once the federation call finishes, on both the success path and the error path.

Right now the method creates shortCTS and a source linked to ct and shortCTS.Token, keeps only the linked source's Token, and throws the source away. Neither one is ever disposed. A linked source registers a callback on the caller's ct, and that registration probably stays until ct itself is cancelled or disposed. If the caller passes a long-lived token, every call adds another registration. The fix is to hold both sources in using blocks, keep the linked source in a variable so it can be disposed, and place the FederateDevice await and the null check inside that scope. The early return of the "Federation errored" result still disposes both sources.

One thing needs checking. After the using blocks, federation is no longer in scope. Any later code that reads federation will no longer compile, so I have to look at the rest of the method. The later steps use ct directly, not combineCT, so they are unaffected. A test should confirm that the null-federation path still returns the error result, and that cancelling ct after the call returns does not touch any disposed source.